MQTT sensor-state frames carry a timestamp that is always rounded down to a whole second, even though the field is in milliseconds. Events that arrive within the same second look simultaneous, so ordering and latency measurements go wrong. The frame timestamp should keep the real millisecond precision of the receive time.

When an MQTT topic message becomes a MicroNodeFrame, TimestampMs is computed as receivedAt.ToUnixTimeSeconds() multiplied by 1000. That truncates to the second first and then scales, so every value ends in three zeros and the sub-second part of the receive time is lost. Using DateTimeOffset.ToUnixTimeMilliseconds and casting to ulong keeps the full precision, and it is the direct conversion the field's name asks for. I don't need to touch ReceivedAtUtc, which already holds the full DateTimeOffset. The cast to ulong stays as it is. A negative epoch value would wrap there, but that only happens for times before 1970, so it is not realistic for receive times.

A test should build a frame from a receivedAt that has a non-zero millisecond part, for example 123 ms past a second. It should assert that TimestampMs equals that time's Unix milliseconds, not the value rounded down to the second. Downstream code that compares or deduplicates frames by timestamp probably still needs a look, in case it relied on second-level values.